The generated model classes, such as the datastore health model, still live under the old Ixdavan.Zenrito namespace while the module is now Zvml. Move them to Ixdavan.Zvml.Models so that consumers can reference one consistent namespace and the build stays coherent.

Today DatastoreHealthApi is declared in Ixdavan.Zenrito.Models. It implements IJsonSerializable by its full Ixdavan.Zenrito.Runtime name. Its sibling partial parts, the JSON constructor, FromJson and the type-converter-driven property setters, carry the same prefix in declarations, calls and cref comments. The runtime is moving to Ixdavan.Zvml, so every one of these references has to move with it. Otherwise the partial class splits across two namespaces and the interfaces no longer resolve. I am going with a mechanical rename rather than aliasing the old namespace, because an alias would leave two names alive indefinitely.

In this file I switch the namespace and the IJsonSerializable reference. I also add a using for Ixdavan.Zvml.Runtime at the top, matching the style of FlrSessionInformationApi. All partial files of DatastoreHealthApi, plus the alert and FLR models, must land in the same namespace. Anything still naming Ixdavan.Zenrito needs a project-wide search. A test should confirm that FromJson round-trips status and alerts, and that the type converter still resolves under the new namespace.